The camp building tests seed a player with only a single-player progress state. If the game starts gating camp behaviour on a separate multiplayer progress value, that unset value probably leaves Ann mid-tutorial. The seeded player should be a fully progressed player again, so the building tests exercise the normal camp.

Right now EnterCamp seeds Ann with progress_state 4, gold taken from the caller, max_gold 500, oil 300, diamonds 20 and a level 2 MainBuilding. It sets no multiplayer progress. The attack tests also seed their Ann with progress_state 4 and no multiplayer progress, though with oil 100, battlepoints 12 and a Hangar. I think the game now reads a multiplayer_progress_state from the player record. With no value it probably falls back to an early tutorial step, and that could block or change the menus these tests click through. That still needs a check in the loading code.

I'll add "multiplayer_progress_state": 13 to the seeded JSON, next to progress_state, and set the same value in the attack tests. Then both suites describe a player who is past every tutorial step. The other option is to make the game treat a missing field as finished. That would hide real missing data, so I'd rather seed the value explicitly. The gold parameter and the rest of the seed stay as they are. A test should confirm that entering the camp shows the normal bottom menu and no tutorial prompt.